In the packed animal reader, the out variable that holds the "PortableShips.AnimalState" value is named `ready`, and it is then compared against the literal "ready". That reads as if it were a boolean. I want it to have a clear, descriptive name. The check must behave exactly as it does now.

The validator in PackedAnimalState returns true only when several things hold. The stack must be exactly 1. "PortableShips.AnimalState" must equal "ready". "PortableShips.AnimalTransaction" must parse as an "N"-format Guid. "PortableShips.Animal" must decode for the expected prefab. The state value is captured into a local called `ready`, so the expression reads `ready=="ready"`, which makes a reader stop and wonder whether `ready` is a flag or the status string. Renaming it to `status` says what it holds. The same tidy-up is happening to other vague locals in the project, such as `vars` becoming `zdo` and `up` becoming `upgrades`.

The change is purely a rename. The condition order, the short-circuiting and the literal "ready" stay as they are, and `status` does not clash with any other local in that expression. No other code changes, because the variable is scoped to this expression. Existing tests of the reader should pass unchanged, and that includes tests that reject a stack other than 1, a state other than "ready", or a malformed transaction id.